When the site list is reloaded in the payment-type screen, the search filter can run while the list is only partly rebuilt. The user then sees a filtered result that is incomplete or stale, and it may also fail on a collection that changes during the filter. Refreshing the sites should look atomic to the filtering logic.

After the sites request finishes, the callback posts work to the UI thread through `_threadManager.RunOnUiThread`. That work clears `_sites` and then adds one `SiteBasicModel` per item in `result.Response!.Items`. Each model's `Search` is the upper-cased name, so matching ignores case. A separate watchdog filters `_sites` against the search text. It probably runs on another thread and guards its work with `_searchTextLock`, but I still need to check how that path takes the lock. Nothing stops it from reading `_sites` between the `Clear` and the last `Add`. It can then filter an empty or partial list, or iterate while the list changes.

The simplest fix reuses the lock that already exists. I take `_searchTextLock` around the whole clear-and-refill, which makes the rebuild one step from the watchdog's point of view. Locking each `Add` on its own would still leave half-filled states visible. Building a new list and swapping it in would also work, but other code may hold a reference to `_sites`, so I keep the same list. The refill is only a small in-memory loop, so holding the lock on the UI thread should be fine. A test should start a filter run during a refill and assert that it only ever sees the full old list or the full new list.